The GML import code names the three-dimensional coordinate kind inconsistently: DimensionKind.Xyz, ThreeD, Three and Dimension3D all appear across the builders. The import should use one agreed name everywhere so the code compiles against a single enum member and reads consistently.

In this file, four pos/point branches build each parsed coordinate with new Point3(x, y, z, DimensionKind.Xyz), and the sibling import files spell the same idea as ThreeD, Three and Dimension3D. The likely cause is that DimensionKind now settles on the single member XYZ, so the other spellings either no longer compile or no longer read alike. Adding aliases in the enum would keep the mess alive, so the cleaner fix is to switch every call site to XYZ. In this file that means only the enum token changes. The branches here keep the (x, y, z) order they already use, which differs from the (y, x, z) swaps in other builders, and the continue guards stay as they are.

The same rename has to go through the affine placement parser, the Clothoid and ring builders, and the multi-point and V311 paths. Unused usings should probably be removed along the way. A test should check that imported points report XYZ and that the axis order is unchanged in every branch.